In the auto-approval routine for incoming money-transfer orders, the variable that holds the signer certificate status is declared as a string but carries the "int" prefix. It is set to "1", "-1", "-2", "-3" or "-4" and then passed to fcnApproveINCOME. The codebase uses Hungarian-style prefixes, so the name tells readers the value is an integer when it is not. That misleads anyone who reads or changes the approval flow. The variable should be named to match its actual type, and behaviour must stay exactly the same. The same naming cleanup is being done in other modules.

Just before the loop over tblAppr rows, the routine declares a string status variable with an "int" prefix. It starts at "1" and is reset to "1" for each row. It is set to "-1" when certModule.GetById returns no certificate, to "-2" when fcnCheck_CERT_MAC fails, to "-3" when strESIGN is shorter than 200 characters, and to "-4" when TIME_REVOKED is earlier than the CI date joined with the signing time. After that it goes to fcnApproveINCOME. Every one of these values is a string literal, so the declared type is right and only the prefix is wrong. The comment above the declaration lists -1 and -2 as codes, and that reads naturally with a string.

I have two options: rename the variable to the "str" prefix, or turn it into an int and convert it at the call. Changing the type would touch the fcnApproveINCOME signature or add a ToString. It could also change what the data layer receives, and checking that would take more than this cleanup should. So I keep the type, rename the declaration, and rename every use: the per-row reset, the four assignments, and the argument in the call. This follows the other modules, where int locals carrying a "str" prefix and string locals carrying an "int" prefix are being renamed with their types left alone.

There are no real edge cases, since this is a local rename. I still need to catch every reference, or the build fails. I should confirm no other variable in the method is already called strCER_STATUS. I'll leave the log messages and their Vietnamese text exactly as they are.

No new test is needed beyond the existing behaviour. A compile plus a run of the auto-approval path should show fcnApproveINCOME getting the same status strings for each case: a missing certificate, a bad certificate MAC, a short signature, a revoked certificate, and the default "1".